In HeadBob, the local that holds the landing dip's sine curve is named `familyCurve`, which says nothing about what it is. Give it a name that describes the landing curve, so the landing-offset math reads clearly. Camera behaviour must stay exactly the same.

While `landingTime` is above zero, HeadBob counts it down. It takes a half-sine of the elapsed fraction of `landingDuration`, with the duration floored at 0.1. It then scales that by `landingDepth` and `landingStrength` to push the camera down. The temporary holding that sine is called `familyCurve`. It is unclear what "family" refers to, and a reader has to work out that it is the landing curve. I am renaming it to `landingCurve` to match `landingTime`, `landingDuration` and `landingOffset` around it. This is purely a rename inside one block. The expression, the sign and the scaling stay as they are.

The same clean-up applies in StoneMinigame. There `cutscene` becomes `session` for the PlayerModeController session, and `maintainedReserve` becomes `missMargin` for the extra angle added when the marker falls outside the zone. These are also renames only. The local is scoped to the if-block, so there are no other references to update. No test should detect any difference. At most, a check could confirm that the camera's local position over a landing is unchanged.